The code casts values that already have the target type. It casts list elements of m_DsLoad to DistributedLoad, and the other changed files have similar casts: to Control, PointObject, PointF and (float). These casts make the code noisy and hide real conversions. Remove them without changing any behaviour.

In this file, the loop that builds the "Max(" expression reads each element of m_DsLoad into d1, and again into d2 in the inner j loop, through an explicit (DistributedLoad) cast. Indexing m_DsLoad with [i] and [j] works and holds d1 and d2, so the collection is probably already typed as a list of DistributedLoad. If so, the casts do nothing. They also suggest the list is untyped, which misleads anyone reading it. Dropping them leaves the Flag checks and the duplicate-base-side grouping unchanged.

I'm only taking out the casts, not rewriting the loops as foreach. The index j starts at i + 1, and later loads get flagged, so the index logic has to stay as it is. The risk is that m_DsLoad is not actually generic. I need to check its declaration, because then the build would fail, not behaviour. A test of the printed "d1 + d2" grouping output should stay exactly the same.